Parts of the seat logic read awkwardly: signatures spell tuples and nullables with fully qualified generic types, and callers use opaque numbered locals and nested static LINQ calls. Rewrite these in idiomatic C# so the code is easier to read and maintain, with no change in behaviour.

In SeatLogic, MergeWp takes its two waypoint pairs as System.ValueTuple<double, double>, and AxWpAt returns System.Nullable<((double, double, double, double), bool)>. Both mean exactly the tuple-literal and `?` forms C# already offers, so I can write (double, double) and ((double, double, double, double), bool)? instead. The types are identical, so existing callers such as the .Value.Item1 and .Item2 reads of AxWpAt results compile the same way. Nothing at runtime changes; the only point is readability.

This is a cleanup across several files, not a single signature tweak. In the region loop I also rename jF2, jT2, pAx2, sAx2, segs5 and segs5at to names that say what they are (jFrom, jTo, startAxis, endAxis, regSegs, ringSegs). I turn the fully qualified System.Linq.Enumerable.OrderBy/GroupBy chain into extension-method syntax. That file probably needs a `using System.Linq` to bind the unqualified Enumerable.Range, so I'll check its usings. I'll also check that no renamed local clashes with another name in scope. Behaviour must stay the same, so the existing seat-count and zone-order results are what a test should pin down.